The destructuring step that reads the :db-kv option casts each var's root value to object and then immediately to IFn before invoking it. The extra cast adds nothing and clutters the code. It should read cleanly, and the results for map and keyword-seq arguments must stay exactly the same.

In invokeTyped, the code calls SeqPredicateVar.getRawRoot() to test whether the argument is a seq. If it is, it calls SeqVar's root on it and builds a PersistentHashMap from the alternating keys and values. If it is not, it uses the argument as the map directly. Both calls cast the root first to object and then to IFn. Since getRawRoot already gives back something the IFn cast can take, the cast to object is a no-op, so I drop it in both places. I leave everything else alone: the seq test on gk, the (ISeq) casts, and the PersistentHashMap.create call.

Behaviour does not change. A root that is not an IFn still throws the same cast exception. A missing :db-kv key still returns nil through RT.get. No other code needs to change. A test should check that a plain map and a keyword-argument seq both give the same single-element vector as before, and that a vector holding nil is returned when the key is absent.